The calculation-method enum still has two obsolete entries, twoSelection and twoSelectionOil. They are handled alongside the ESEER/IPLV part-load logic and the result table headers, but they no longer correspond to a real method. They should be dropped so that only meaningful methods remain selectable and handled. This avoids confusion and stale code paths.

In the part-load setup, the switch on Input.CalcMethod folds twoSelection into the ESEER group. That group uses condenser inlet temperatures of 35/30/25/20 °C air or 30/26/22/18 °C water, with weights 0.03/0.33/0.41/0.23 and count 4. twoSelectionOil is folded into the IPLV group, which uses °F inlet temperatures and weights 0.01/0.42/0.45/0.12. The header code elsewhere lists both in the case that sets "L [%]" and "to [...]". Since I'm deleting both members from enCalcMethod, every case label naming them becomes a compile error. I therefore strip them from these case lists rather than leave them mapped to an arbitrary group.

The related twoSelectionNonTordalio stays in the enum and keeps its place in the ESEER group and the header case, so its behaviour is unchanged. I still need to search the project for any other references to the two removed members, for example UI pickers, serialization or saved settings. If the enum is stored as an integer, removing members shifts the values of later entries. That probably matters for persisted data and needs a look. A test should confirm that ESEER, IPLV and twoSelectionNonTordalio still produce the same temperatures, weights and count as before.